The painting screen's behaviour script carries a number of single-use local variables that add nothing. A RectTransform is fetched into a local only to call one method on it, a volume is copied into a local just to pass it to a tween, the transition manager singleton is cached once for a single call, and a renderer is held only to set its texture. This clutter makes the file harder to scan and sits apart from the cleanup happening across other scripts. The script should read more directly, with exactly the same runtime behaviour.

Right now the painting behaviour takes several extra steps that each declare a local and then use it once. In Start, the imageCanvas RectTransform is stored in rectTx only to call GetViewport(mainCamera) for meshCamera.rect. PlaySong copies AudioProperties.Instance.MusicVolume into fromFader just before handing it to Tweens.TweenValue. The save coroutine and TakeScreenshot both put the RectTransform in rectTx and then call GetScreenCorners. The exit path keeps ScreenTransitionManager.Instance in transitionManager for one Transition call, and the paper-selection code holds a Renderer only to assign material.mainTexture. Nothing is broken. These locals just add lines and names that the reader has to keep in mind.

I will inline each of them into the one expression that uses it. None of these values is read twice. The calls happen in the same order at the same point, so evaluation order does not change. Calling imageCanvas.GetComponent<RectTransform>() inline does the same single lookup the local did. AudioProperties.Instance.MusicVolume is still read when TweenValue is called, not later inside the callback. ScreenTransitionManager.Instance is still resolved right before Transition. I thought about caching the RectTransform in a field, since three methods look it up. That would change when the lookup happens and add state, which is more than a tidy-up should do, so I leave it as a per-call lookup.

The coords array in the screenshot paths is used for x, y, w and the rest, so it stays a named local. Only rectTx goes. The one edge case is a missing component: GetComponent would return null and the following call would throw a null reference. That happens at the same point either way, so there is nothing new to guard. For overlayImageMaterial, the renderer is still fetched as a MeshRenderer and its material instance gets the texture, just as before.

The same kind of tidying is going on in other scripts: unused or one-off locals, and clearer names for methods, parameters and locals. Nothing outside this file depends on these locals, so nothing else has to change for this part. No behaviour changes, so there is nothing new for a test to check. Any check should confirm that the mesh camera viewport, the fade-in of the music loop to the configured music volume, the screenshot rectangle and the overlay texture all behave as they did before.